When a user has a session but no UserRights in it, the trial balance report page, and many other pages like it, loads and shows nothing useful. The page should send the user to login instead, with the current path and query passed along so they come back to this page afterwards.

Page_Load already sends a user with no session to login, URL-encoding the current path and query so login can return them here. Rights are checked only when Session[SessionManager.UserRights] is present. When that value is missing, the if simply falls through and the page renders with no rights checked. The user gets no signal and no way back to a usable state.

The fix is an else branch on that rights check. It builds the encoded return URL with Server.UrlEncode(Request.Url.PathAndQuery) and redirects to AppSettings.AppKeys.ReturnToLogin plus that value, the same form the no-session case uses. I also update the summary comment to match. The same gap exists on many pages, such as the sales, purchase, inventory, administration and other report pages, so each gets the same else branch. One page exits early instead of using an else, so there the redirect goes before its return. A test should check two things: a session with a user but null UserRights ends in a redirect whose target carries the encoded path and query, and a session with rights present still reaches the rights check.